Two layout-editor behaviours need regression tests. First, when tab-separated text whose lines end in bare line feeds (as from Unix tools) is pasted, it should become a table with one row per line, the same as CRLF text does. Second, grouping a selection made of a shape and a table should group nothing, and both elements should stay selected and on the page.

The test class already uses OnNewLayout, Drag and the clipboard to drive the LayoutControl. I'm adding two facts in the same style. The labels J68 and J31 are probably entries in an internal list of behaviours to cover. For the paste case I put "a\tb\nc\td\ne\tf" on the clipboard and call ClipboardPaste. I then take the last element on the active page, assert it is a TableElement, check that GetRowCount is 3, and check that cell (1,1) holds "d". Row count alone would pass if a trailing "\r" were glued to a cell or if a line were split wrongly. The cell value shows that splitting works on both tabs and LF.

For the grouping case I draw a rectangle with InsertRect and paste a small CRLF table. I select everything with SelectAllElements(true) and call GroupSelectedObjects. The behaviour to fix is that only a table plus one shape leaves nothing to group, so no group should be created and the selection should not be dropped. I assert two selected keys and an ElementCount of 2 on the page. That rules out both an unwanted group element and lost elements. I am only adding tests here. Whether the paste and grouping code already behave this way still needs checking by running them.